A horizontal level line on a chart can't be hidden without deleting it or moving its value off the axis. Users want to switch a level off temporarily. While it is off, it should neither be drawn nor respond to the mouse, and it should keep its value and settings.

The level class works out its screen position in GetScreenY. That method returns false when there is no Axis, when the axis min/max aren't initialised, or when Value falls outside FMin..FMax. Callers probably rely on that false result to skip both drawing and hit testing. That makes GetScreenY the single gate, so the simplest fix is a Visible property, defaulting to true, that GetScreenY checks first. Existing levels keep behaving as before. I prefer this to checking visibility separately in the paint and hit-test paths, because one check can't drift out of sync between them.

I still need to confirm that every draw and hit path really goes through GetScreenY. Anything that bypasses it would leak a hidden level. A test should check three things: a level with Visible false gets no screen Y even when its Value is in range, it isn't drawn, and it isn't hit. Setting Visible back to true should restore all of that.